The constructors of TestCase, AirQualityTestcase, PirTestcase and AlTestcase take their owning form as a parameter with the one-letter name f. That name says nothing about what the argument is, so anyone reading or calling these constructors has to guess. The parameter should have a descriptive name that matches its Home type, with no change in behaviour.

Each of the four constructors takes a List<gateway>, a usecase_type string and a Home parameter named f. Only TestCase actually uses it, storing it in parent. The subclass constructors assign demoGateways and never touch f, and the comment on AirQualityTestcase says parent is left unset. The name f probably stands for "form", but nothing in the signature shows that. I want to rename it to home in all four constructors so that the name matches the type and the signatures stay consistent across the class hierarchy. In TestCase, the assignment to parent has to follow the rename.

I am not going to change what these constructors do, even though the subclasses ignore the argument. That would change behaviour and falls outside a naming cleanup. The rename is safe for positional callers. A caller that passes the argument by name, as f:, would break, so I still need to search the project for named-argument uses before I finish.

No new test is needed for behaviour. It is enough that the project still compiles and that TestCase still sets parent to the Home instance it is given.